Retention events report the wrong day. A player who first launches in the evening and returns two calendar days later is logged as Day1 rather than Day2. The stored first-launch time is also read without regard to time zone. Retention should count calendar days in the player's local time.

Right now the code parses the stored first-launch string with ParseExact, trying the 24-hour format and then the 12-hour format. It then takes (now - to).Days. Going by the existing comment, now is midnight today. The first-launch time keeps its hour, so a late-day launch loses a whole day: 18:00 two days ago gives 1 day 6 hours, which truncates to Day1. The parsed value also comes back with an unspecified kind, but the first-launch time is stored as UTC. Comparing it straight against local midnight shifts the result by the player's UTC offset.

The fix is to mark the parsed value as UTC, convert it to local time, and take its Date before subtracting. The count then becomes whole local calendar days. The Day0 fallback for zero or negative counts stays as it is. The tests need their first-launch strings written with ToUniversalTime. They should expect Day3 for an early launch three days back and Day1 for a launch at 18:00 yesterday. Day8andHigher at thirty days should still hold, in the 12-hour format.